Several names in the main form and its helpers are misspelled or misleading: the record file field, the video writer property, the resolution lookup method, the form-sizing initializer and the compression-level enum. The last-position fields are called x and y although they hold a row and a column. A few comments carry stale "step" numbers, one of them repeated. This makes the code harder to read and search. I want these names spelled correctly and made descriptive across every caller, including the tests, with no change in behaviour.

Today the main form keeps the path of the day's text record in a public static field named recodeFile. The ScanInfo-style class that carries one recording's state exposes its OpenCvSharp VideoWriter as vedioWiter. The camera helper's lookup is GetIndexOfRelosution, the auto-size utility's initializer is controllInitializeSize, and the compression-level enum is YaSuoLever. None of these misspellings affects behaviour, but they make searching awkward and force every new caller to copy the typo.

The more misleading name is the pair point_pre_x and point_pre_y. The shake check compares hv_Row[0].D against point_pre_x and hv_Col[0].D against point_pre_y, and afterwards stores the row and column into them. Reading "x" next to a row value suggests a swapped axis when the logic is actually consistent. I'll rename them point_pre_row and point_pre_col so the comparison reads the way it works: a frame counts as shaking only when both the row and the column move more than 3 pixels. I leave the condition itself alone. The local ss in the frame handler, the watermark text, becomes text for the same reason.

I'm renaming rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive, and the whole point is one name to search for. That means fixing every reference in the same change. In this form those are the two appends to the record file, the VideoWriter construction, the Write calls in both recording loops, and every Dispose. Outside it, they are the startup code that assigns FrmMain.recordFile and creates the empty file, plus the property declaration on the video-info class. The sizing utility's method and the USB camera helper's method change too, along with the test that reads FrmMain.recordFile. Other uses of YaSuoLever, if any exist outside this form, still need a look. I'm keeping the broader "vedio" spelling in vedioPath, isOnlyVedio and the class name. It is pervasive and touches more files than this cleanup should.

The comment cleanup is small. "step1" appears twice in CamInit and "step3" stands alone with no steps beside it, so the numbers mislead more than they help. I drop the prefixes and keep the Chinese descriptions.

As for edge cases, a rename can still break things the compiler can't see. If any of these names is read by reflection, bound in a designer file, or written into a config or serialized form, renaming would silently break it. I still need to check that. Nothing in the form looks that way, since recordFile is just a path string and the VideoWriter is created fresh for each recording. The enum is the likeliest candidate, so I'll search for the string "YaSuoLever" before finishing. The public static fields are part of what the test project touches, so the tests must compile against the new names.

For testing, the existing end-to-end scan test is the right guard. After triggering an order it should still find the snapshot, see the count label increase, find the order at the top of listView_history, and find a line starting with the order and a tab in FrmMain.recordFile. It also checks the mp4's frame count. If that passes unchanged apart from the field name, the rename hasn't altered the record-writing or video paths. A build of the whole solution confirms no stale references remain.